The field accessors on the UpdateCharacterStatistics async state machine inside PlayFabClientAPI wrap the object pointer in an extra IntPtr cast before turning it into a byte pointer, in the state getter and setter, the builder getter and the request getter. The cast does nothing and makes already dense pointer arithmetic harder to read. Sibling wrappers are getting the same tidy-up. I want these accessors to read more simply while still reading and writing exactly the same native fields, with no change in behaviour for callers.

Each accessor finds its field by taking the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casting it to IntPtr, then to byte*, and adding the field offset from il2cpp_field_get_offset cast to int. The state getter dereferences that address as an int, and the setter writes value there. The builder getter boxes the AsyncTaskMethodBuilder from that address, so it returns a separate copy. The request getter reads an IntPtr from the field and maps zero to null. In all four places the first cast to IntPtr probably converts an IntPtr to itself, because Il2CppObjectBaseToPtrNotNull most likely already returns IntPtr. Other accessors in the project treat its result as nint and void*, which fits that. The cast adds nothing but noise.

I'm only dropping the extra IntPtr cast and leaving the explicit byte* conversion in place. C# allows an explicit conversion from IntPtr to a pointer type, so the expression still compiles to the same address computation. I'm not rewriting the arithmetic in nint form, as a related wrapper does. I'm also not touching the int cast on the offset. Either of those would be a wider edit than the clean-up needs and would mix two kinds of change in one place. The rest of each accessor stays as it is: the int dereference, the boxing call with Il2CppClassPointerStore, and the null check on the request pointer.

This should not change behaviour in any edge case. The null-object guard is still inside Il2CppObjectBaseToPtrNotNull, and the zero check on the request field is untouched. The builder is still boxed from the field address, so writes to the returned value still do not reach the object, as the comment there says. I still need to confirm that Il2CppObjectBaseToPtrNotNull returns IntPtr and not some other type whose conversion to IntPtr matters. If it were anything else, removing the cast could change overload or conversion behaviour. Related PlayFabClientAPI wrappers, such as the UpdateCharacterData one with its extraHeaders accessor, carry the same pattern and get the same edit.

A test should check that these accessors still hit the same memory. Setting the state and reading it back should round-trip. The builder getter should give a wrapper whose contents match the native field. The request getter should return null when the native field is zero and a wrapper around the stored pointer otherwise.